In AttackBox.ShowHitEffect, the local that holds the result of GetOutsideCam is named as if it meant the opposite, and a comment has to warn about this. This makes the hit-effect camera check easy to misread or to break later. The name should say what the value means, and the behaviour should stay the same.

ShowHitEffect stores the result of GetOutsideCam(impactCamOffset) in a local named insideCam. A comment admits the name is backwards: the flag is true when the box is outside the camera, and in that case the effect is skipped. The prefabHit branch checks `prefabHit != null && !insideCam`, which reads like "only when not inside the camera", the opposite of what it does. I'll rename the local to outsideCam and change that condition to match. The comment becomes a short note that effects are skipped when the box is off-camera.

I could instead keep a name meaning "inside" and negate the call, but that flips every use and risks a mistake. Renaming keeps the logic byte-for-byte the same. Any later uses of the local in this method need the new name too, so I'll search the rest of the body. There is no behaviour to test beyond the existing fact that off-camera hits spawn no prefabHit.